When a new tab is added to a multi-tab panel and its template page holds a UserControl, the copy comes out with doubled contents. The control builds its own children in its constructor, and then the template's children are copied in on top of them. Each added page should hold exactly one set of the user control's child controls. Tests also need a way to add a tab from code, the same way the add button does.

Today the cloning routine in the clone tab control creates a new instance of each source control. It copies a whitelist of properties onto it and then walks the source's Controls in reverse, adding a clone of each child. For an ordinary container that is right. A UserControl is different: its constructor has already added its own children, so the copy ends up with two sets. The fix is to skip copying children when the source is a UserControl and let its constructor rebuild them. I could try to clear the new instance's children and then copy the template's, but that throws away whatever wiring the constructor set up, so I'd rather trust the constructor.

To test this without clicking the button, the panel needs a public method that does what the add button does. It should add a cloned page, raise TabAdded and update the empty label. It should return the new page's first control, or null when there is no cloned tab control or the page is empty. The test should use a small UserControl that adds one TextBox in its constructor. It should assert that the returned control is that type, that it has exactly one child, and that the tab count becomes 2.